Two null-handling crashes in the backup code need fixing. First, the free-space query for a backup location fails with a NullReferenceException when the caller passes no BusinessResult. Without a result object, a failed state check or an unresolvable location should raise a WorkSpaceException carrying the relevant message, rather than crashing or silently returning 0. Second, when building the package file list, a package filter that returns a null result is meant to count as a pass, but building the file info then crashes. A null filter result should produce a package file with no filter messages and no new-label flag.

The free-space method returns 0 when the location is null. Otherwise it calls ControlState with FileAccess.ReadWrite, writing into the caller's `br`, then checks `br.IsSuccess` and returns 0 on failure. After that it resolves a UNC drive through GetUncDrive. If that returns null, it adds a Severe WorkSpaceServeurError violation to `br` and returns 0. Every step assumes `br` exists, so a caller that passes null gets a NullReferenceException. That happens on the IsSuccess check (or inside ControlState, depending on how it handles a null result), before the violation is ever added.

I don't want to just wrap everything in null checks and return 0. A null-result caller has nowhere to learn why the answer is zero, and zero free space could be misread as a real measurement. So I'll use a local `stateResult`, which is either `br` or a fresh BusinessResult, and pass it to ControlState. When the state check fails and `br` was null, I throw a WorkSpaceException built from `stateResult.GetAllViolationMessages()`, so the violations aren't lost. When the caller did pass `br`, behaviour is unchanged: the violations land in it and the method returns 0. The UNC lookup failure follows the same pattern. With a null `br`, I throw a WorkSpaceException whose text comes from FrameworkResources for the same resource ID, "Backup.ServerErrors.ResearchError_Location". Otherwise the violation is added as before. I'll also update the comment above the check so it mentions the throwing case. Any later `br` uses in the method body still need a look.

In the package listing loop, `packageFilter.PassFilter(crd)` may return null, and the condition explicitly treats null as a pass. Both object initialisers for PackageFileInfo, the one in the same directory and the one in a sub-hierarchy, then call `GetAllViolationMessages` and `HasViolations` on the filter result. With null, they throw. The existing comment even admits this. The fix is to guard each property. FilterResult becomes null when there is no result, and NeedNewDataSetLabel becomes false. I'm assuming consumers of FilterResult accept null. If they don't, that needs checking. The comment will now state the intended semantics.

An alternative would be to replace a null filter result with an empty BusinessResult right after PassFilter. That would collapse the guards into one line. But an empty result would give an empty message collection, not null, which changes what downstream code sees. Guarding each property keeps the null meaning of "no result" explicit.

Tests should cover the following. A null `br` with an inaccessible location throws a WorkSpaceException containing the violation messages. A null `br` with a path GetUncDrive can't resolve throws with the ResearchError_Location text. A non-null `br` keeps returning 0 and collecting violations. A filter returning null yields package files in both branches with null FilterResult and false NeedNewDataSetLabel.